When the returns-request window has no document selected in the active list (provisional or definitive), two actions can crash with a null reference. One is switching back to the items tab, which tries to reload the item list from the selected document. The other is the later operation that reads the selected document's header before checking rows for the visible points of sale. Both should simply do nothing when no document is selected, instead of throwing. Users can reach this state just by clicking around an empty or deselected list, so the window should hold up there.

In the tab-switch handler, the guard compares TabListaArticoliNonInoltrati.ListaArticoli.IdDocumentoSelezionato with the selected document's IDElaborazione. The right side uses the null-conditional operator, so it evaluates to null when ItemSelezionato is null. Unless IdDocumentoSelezionato is itself null, the comparison is true. The body then calls CaricaListaArticoliDaDocumenti with ItemSelezionato.TestataOrdine without any null check, and that throws. The existing comment even admits this: the call needs a selected document in practice, but nothing enforces it. The provisional branch and the definitive branch share the same pattern.

The fix I want in the handler is an explicit ItemSelezionato != null test placed before the ID comparison in both branches. With that test, a missing selection skips the reload. The list already on screen stays as it is, which matches what the handler intends: reload only when a different document is selected. I'll drop the comment, since it describes the hazard being removed. I'm not restructuring the branches. One consequence needs thought. If the provisional tab is active and nothing is selected, the first condition is now false, so control falls to the else-if. That test requires IsActiveTabResiDefinitivi, though. If the two tab flags are exclusive, as they probably are, the else-if is also false and the net effect is still "do nothing". I should confirm those flags can't both be true.

The second site, further down, assigns testatOrdine from the active list's ItemSelezionato.TestataOrdine and dereferences it directly. A comment there already says testatOrdine stays null when neither tab is active, yet the code after it goes on to build the point-of-sale code list and call GetRighe. I'll switch both assignments to ?. and add an early return when testatOrdine is null. That one return covers three cases: neither tab active, no selection in the active tab, and a selected item whose TestataOrdine is null. I prefer this to wrapping the rest of the method in a condition, because it keeps the existing flow flat. I still need to check whether this method should tell the user something before returning, or whether silently returning is acceptable. Because it returns early, any state the later code would have reset is left untouched.

Putting the null check inside the shared comparison wouldn't help in the tab handler. The ?. already yields null there, and the trouble is in the body, so the explicit guard is the clearest option. Nothing else in the file needs to change for this.

Tests should cover switching to the items tab with no selection in each list; there should be no exception, and the item list should stay unchanged. They should also check that selecting a different document still triggers a reload, and that reselecting the same document does not. For the second method, running it with no selection, or with neither tab active, should return without reaching GetRighe.